The design editor screen has been moved onto a different view API. It now calls the content scroll view through names it doesn't have: a content container, single and list add methods, viewport and scroll-content frames, and a settable scroll position. The scroll view needs to offer these so the editor builds and behaves as it did before.

DesignContentScrollView today exposes its own addSubviews, frame, scrollableContentFrame and contentOffset, and scrolling goes through onScrolled. The editor screen now calls contentContainer.addSubview and addRange, viewportFrame, scrollContentFrame and probably positionInScrollerDimension, so the scroll view has to answer to those names. The content lives directly in the scroll view, not in a separate inner view. So I make contentContainer return this. The add methods, frames and position become thin forwards to what already exists. I don't introduce a real inner container, because that would change layout and hit testing. viewportContentArea simply returns frame as well.

Two things need care. addRange passes views.ToArray(), so the editor can still release the pooled list right after the call without changing what was added. The position setter goes through onScrolled rather than writing contentOffset directly, so scroll side effects still fire; I should check that onScrolled actually moves contentOffset. A test should show that subviews added through either path end up in the scroll view. It should also show that the new frames match frame and scrollableContentFrame, and that setting the position and then reading it gives back the same vector.